In the configuration form, the five combo boxes comboBox_c653 through comboBox_c657 are each wired to a SelectionChangeCommitted handler whose name points at the next combo box up (c657 goes to a "c658" handler, c653 to a "c654" handler, and so on). Anyone reading or debugging the form is misled about which handler serves which control, and it is easy to edit the wrong one. Each of these combo boxes should be wired to a handler named after the combo box itself, with the form behaving exactly as it does now.

Right now the designer subscribes comboBox_c657 to comboBox_c658_SelectionChangeCommitted, comboBox_c656 to comboBox_c657_SelectionChangeCommitted, and so on down to comboBox_c653, which is subscribed to comboBox_c654_SelectionChangeCommitted. The offset is consistent: every combo points at a handler one number higher. That looks like a naming slip that carried through the whole block, not five separate wiring mistakes. It matches the other handler-name typos being fixed around the UI, such as SelectionChaneCommitted and comboBox_C19.

I could rewire each combo to the handler that already carries its own number. But that would change behaviour: comboBox_c656 would then run the body now triggered by comboBox_c655, and the five bodies would shift by one. Instead I keep the existing pairing of control to handler body and rename the handlers, so each name follows its control. In the designer, each combo then subscribes to the handler with its own number. In the code-behind, the method now called comboBox_c654_SelectionChangeCommitted has to become comboBox_c653_SelectionChangeCommitted, and the same goes up the chain. The method currently named for c658 ends up named for c657.

The renames must happen lowest number first, or through temporary names. Otherwise two methods share a name partway through and the project won't build. Before renaming, I still need to read each handler body. If a body refers to the combo it is named after rather than the one that actually fires it, that is a real bug hidden by the naming, and a pure rename would keep it. I'd rather find that now than leave it unexamined. I also need to check that nothing else calls these methods by name, and that there is no real comboBox_c658 that used to share one of them.

A test should check two things. Committing a selection on each of the five combo boxes must run the same logic as before. The project must also compile with every designer reference resolving to an existing method.